When a project has no selected connection, for example after an import that brought in none, any change that triggers the project-changed handling crashes. The handler should simply skip the dirty mark in that case and still save the project and notify Unity.

When the open tab isn't the SteelBeamMesher and we're not uploading or downloading from the server (CommonDataStatic.IsProcessing is false), this handler sets data.ProjectFileStructure.SelectedProjectConnection.IsDirty to true. It then saves through CommandsProject.SaveFile and sends "UNITY_PROJECT_FILE_CHANGED" to Unity. SelectedProjectConnection can be null, for instance when an import produced no connections. In that case the dereference throws, and the save and the Unity notification never run.

I'll guard only the dirty flag. There is nothing to mark without a selected connection, but the save and the notification still make sense. Returning early would drop those too, so I won't do that. Any other code that reads SelectedProjectConnection after an empty import probably needs a look, but that's outside this handler. A test should cover two things. First, a project with a null SelectedProjectConnection saves without throwing. Second, a project with a selected connection still ends up with IsDirty set.